When a user closes a banner, it is marked as removing but stays in the banner list. It only goes away after something else asks the list to update. A closed banner should fade out and leave the list by itself, without any further calls.

In the banner list, closing a message sets IsRemoving to true and stamps TimeStamp with the current time, because the update handling measures the fade from that stamp. Nothing then makes the list re-evaluate itself. The existing test only sees the closed banner disappear because it publishes a BannerList.Update through the event aggregator by hand. In the app, a closed banner probably lingers until some unrelated update happens. The fix I want is for the close path to call TriggerUpdate right after setting the stamp, so removal starts from the close itself. I prefer that to having callers publish an update, since every closer would need to remember to do it.

The new test builds a BannerList with AnimationDuration set to zero, adds a MessageBanner, and calls ExecuteAction on it. It then spins until BannerMessages is empty, allowing up to 5000 ms. The test publishes no update message. Using SpinWait allows for TriggerUpdate being asynchronous or delayed. A zero duration keeps the fade from holding the banner in place. I still need to check that TriggerUpdate works outside a running UI dispatcher.